The helper methods for the project-location transform, parameter listing and structural element filtering are awkward to call. Every caller has to pass the document or element explicitly and build an array for the categories. The new element export and comparison code should call them naturally on a document, on an element, or with a list of categories.

Today GetProjectLocationTransform takes a Document as a plain argument, and AllParametersToList takes an Element the same way. GetStructuralElements requires a BuiltInCategory array. The new ElementData class needs the transform in GetFaces, and writing FElem.Document.GetProjectLocationTransform() reads much better than wrapping the call. So I'll make the first parameter of both methods a `this` parameter, which turns them into extension methods on Document and Element. I'll also mark the categories parameter `params`, so a call can list one or a few categories without building an array.

This is the lighter choice than adding wrapper methods, and it keeps existing static-style calls compiling. Extension methods only work if the containing class is static and not nested; it probably already is, but that needs a check. With `params`, passing an existing array still works unchanged. Calling with no categories at all now compiles too, so the empty-list case inside GetStructuralElements still needs a look. Tests should check that the extension-call form returns the same transform and parameter list as the old static call.